When the model-name dialog is opened with a name already filled in by the caller, for example to rename or save over an existing model, it opens with an empty name box. The caller's name should be kept, and a new model should still start empty.

At the end of loading, after the zoom and splitter distance are restored from the saved context, the dialog calls listerDossierModeles. Selecting a row in that listing copies the row's name into txtNom. To undo that, the code then sets txtNom.Text to an empty string. That also discards any name the caller put in the box before showing the form. It is right for a new model, but wrong whenever the caller supplies a name.

I want to read txtNom.Text into a local before the listing and write it back afterwards. The caller's intent survives, and a new model, whose caller leaves the box empty, still opens blank. Suppressing the selection handler during the listing would be more intrusive, and it might also change which row ends up selected. A test should open the dialog with a preset name and check that the name survives the listing. It should also check that a blank caller name still gives an empty box.